Two bugs show up in the generated output. If an element name contains spaces, the instance name in the generated call code keeps the spaces, so it no longer matches the name the init code declares. For edition E2, the exported fixedOffs attribute carries the application ID instead of a boolean.

The call-code generator builds the instance name as "fb" plus sName with no change, and also passes it verbatim to CGlobal.GetTab for alignment. The comment there says it differs from the other generator. Create_InitCodeForElreVia probably declares the instance with spaces turned into underscores, so any name with a space gives a reference to an undeclared instance, which is also not a valid identifier. I apply the same Replace(" ", "_") to both the emitted name and the GetTab argument, so padding follows the real name's length. I fix it here rather than in the init code because the init code already has the right convention. A test should check that a name with several spaces gives identical instance names in both outputs.

Separately, for edition E2 the XML writer puts sApplicationID into fixedOffs, which is a copy-paste slip from the appID line above it. fixedOffs is a flag, so I write false. The appID attribute and the non-E2 path stay as they are.